In the CLI's add-on update-mode check, a local flag is named `code_Changing`. That is an underscore-and-capital form that clashes with the camelCase used for the `security` flag next to it and elsewhere in the codebase. The local should follow normal camelCase naming so the code reads consistently. The check's behaviour and its error messages must not change.

The block declares two booleans, `code_Changing` and `security`, both starting false. When `metadataDownload` is present, it fills them from `UpdateMode.IsCodeChanging` (comparing `originalAddOn.LanguageModelVersion` with the image version) and from `UpdateMode.IsSecurity` on the package tags. It passes both to `UpdateMode.CheckAddOnWithUpdateMode`. If that returns false, it builds error text, using `Resources.Error_UpdateIsCodeChanging` when the code-changing flag is set. The only problem is the odd name. `codeChanging` matches `security` and the parameter order at the call site, so I'll use that rather than something longer like `isCodeChanging`.

The rename is local to this try block. I change the declaration, the assignment inside the metadata branch, the argument to `CheckAddOnWithUpdateMode`, and the ternary for `errorMessageCodeChanging`. Missing one would fail to compile, so a build confirms completeness. The same pass fixes similar misspellings elsewhere, such as `_okButtonTest`, `progess`, `dowload` and `curentMax`. Nothing public changes here. An existing test of the update-mode rejection path, if there is one, should still pass unchanged. That includes the no-metadata case, where both flags stay false.